The start-up test checks the header names with `Skip(0).Take(9)`, and the `Skip(0)` does nothing, which makes readers wonder whether an offset is intended. Simplify the expression so the test asserts the same eight header values, first nine entries minus index 2, with clearer intent.

In StartTests the header assertion takes `frm.CntHP.mcntHP_NAME`, applies `Skip(0)`, then `Take(9)`, then filters out the element at index 2 with `Where(Function(s, i) i <> 2)`. It compares the result against eight expected strings, from "ポイント履歴" through "00000". `Skip(0)` yields the sequence unchanged, so it adds nothing. It probably remains from a version where the starting offset differed, and now it only suggests an offset that does not exist.

I'm dropping `Skip(0)` and keeping `Take(9)` and the index filter as they are. The elements compared and the expected array stay identical, so the assertion's meaning does not change. Rewriting it with explicit indices, the way the footer check does, would also work, but it is a bigger edit than the cleanup needs. The Driver module has a related change, and that setup code still needs a check that this test's state expectations hold. The test should keep pinning exactly those eight header values in order.